The record of road-block help requests sent to each friend is lost when the game restarts. After asking a friend and restarting on the same day, the help dialog lists that friend again. The record should survive restarts so each friend is asked at most once a day.

Today `Player.SendInfo` is a plain field on `Player`, a map from the partner's user number to `PlayerSendData`, initialised empty. It is not part of `PlayerData`, so it is never written with the save. After a reboot the map starts empty, and `RoadBlockHelpDialog` offers every synced friend again, even one asked minutes earlier. The fix is to move the dictionary into the saved data as a `SendInfo` property on `PlayerData`, initialised empty so older saves without it still load. `Player.SendInfo` then becomes a getter that returns `Data.SendInfo`. That keeps every existing caller working unchanged, rather than making each caller write into `Data` itself. I probably need to check that the save serializer handles an int-keyed dictionary of `PlayerSendData`.

The social test should boot against the same folder twice. In the first boot it asks one friend and checks that one entry is recorded with a request time in the last minute. Then it reboots from the saves and expects the dialog to list two friends instead of three. I'll pull the boot-and-open steps into a helper so both runs share them.